The StartScanning overrides in the device controllers (Xerox EIP, Kyocera HyPAS, HP, Simulator30) each name the returned tuple's elements differently. The names should be one consistent set across all of them. Today a reader cannot tell that the four are the same contract.

In the Xerox EIP controller, StartScanning returns a Task of a tuple named Started, ErrorCode, ReasonText, Extra. The Kyocera override uses confirmScanning, confirmError, confirmErrorMessage and userSelectedSettingsValues. HP uses success, errorCode, errorMessage and parameters. Simulator30 uses canStart, errorCode, errorReason and errorDetails. C# reports an error, not a warning, when an override renames tuple elements. The positions and types are the same in all four, but each label suggests a different meaning, especially for the second string and the JsonObject. I will align every override on the names res, message, ticketId, values, which I take to be what the base declaration uses; I still need to check the abstract method to confirm.

Changing only the signatures keeps the tuple types the same, so the only break is in code that reads elements by their old names inside these methods. Callers that go through the base probably see the base names already. Simulator30 keeps its nullable annotations on the renamed elements. In Xerox and the others, the new ticketId element has the same name as the ticketId parameter. That is allowed, but I should check that no return expression becomes confusing because of it. Other controllers not listed here probably need the same rename. A build with no tuple-name mismatch errors is a good check.